Several data-fetching helpers in the website management platform store a query result in a throwaway local and then return it on the next line. This adds noise to the file and folder listing code. The result values and the error handling should stay exactly as they are; only the clutter should go.

Right now the file listing helper calls file.GetFileInfoOfClassID(this.LoginUserID, new Guid(this.CurrentFolder.Value)), assigns the FileInfo array to fileInfos and returns it. The subfolder helper does the same with fileClass.GetSubFileClassInfo and a fileClassInfos local. Each local is used only once, so it adds nothing. Returning the call directly inside the same try block keeps the behaviour the same. Any exception, including a bad Guid from CurrentFolder.Value, is still thrown inside the try and reaches the existing catch. The Open call before the try does not move. Whatever follows the catch is probably unaffected, but I will check that nothing later reads these locals.

The same pattern shows up in the sibling page, which uses fi locals, and in the user group lookup, which builds a GroupInfo into a temporary inside its reader loop. I am cleaning those up in the same way for consistency. No new tests are needed beyond checking that the listings still return the same arrays and the same failure results.